After claiming a purchase achievement, the reward should be paid exactly once: the claim button must stay disabled on later purchases. Purchases made after the claim should keep counting toward the next tier ("进货能手", 50 items), including after a restart. Today neither of these is guaranteed.

The current test buys 10 goods and clicks FininshButton. It checks that money rises by 500 and that the FloatMoney coin and the 08_coin sound appear. It then waits, quits, and expects the next tier's row to read 0.20 and 未完成 after a restart. It only covers one purchase round. Nothing checks what happens when more goods are bought after the claim. Two risks sit there. A further purchase might re-enable the button and pay 500 again. Or the counter might reset or stop, so the next tier would not move past 10 of 50. Either would be a real exploit or a stall for players. I need to look at how the claim marks the tier as done and how the cumulative count is kept.

The fix should keep progress as one running total across tiers. Claiming should advance the tier without resetting that total, and the button should be enabled only when the current tier is reached. I'll extend the test: buy another 10 after the claim, assert that clicking FininshButton reports it disabled, and expect the row to read 0.40 (20 of 50) after the restart. The test name should say the claim pays once. Culture handling is being tightened elsewhere, so the progress fraction should probably also be written the same way under any culture.